The PVP screens and the level screen exchange state through raw numeric bit flags on PvpUIData, so nobody can tell what a value like 8192 or 16777216 means or find every reader and writer of it. The PVP data classes should name these signals, and should stop depending on the drama data-transmit namespace.

PvpUIData is a Flagable singleton. The PvpUI2 screen and LevelUI set and check its bits as bare integers, and the only meaning they have lives in whoever wrote them. I'll put named constants on the class, grouped by who checks them: record show/hide, line save success/fail, fight success, battle cover show/hide, and scene close, including in PVP. LevelUI's bits (active, enter formation select, the DiWei-finish variant) go in a nested PvpUI_Flag enum. Where a bit already has a meaning in the shared PVP state enums, which now sit in their own file outside any namespace, I'll derive the constant from that enum, such as RECORD or ISINBATTLE, and not copy the number. With that, the drama_data_transmit using can probably go here and in PvpUIData2.

Every value has to stay exactly what callers use today, or a screen stops reacting to a signal. The callers in PvpUI2 and LevelUI still need to be switched to the names. A test should check that each constant equals its old literal and that no two bits in this class collide.